When an NSF file fails to load or open, the error is shown, but the file's root node stays in the tree, where it looks like a loaded file. Failed files should show no node in the tree, so that only files that actually loaded are listed.

Today the catch blocks in both loaders only call MessageBox.Show, and in one of them re-enable treeView1. The root node was already added for the file, so it stays in the tree after the failure. The comments even say so: "its root node stays in the tree". In the mail path the status label is also left untouched on error. I am going to remove the node in each catch. Where the loop has only the key, I will use treeView1.Nodes.RemoveByKey with name or item. Where the partly built fileNode is in scope, I will call fileNode.Remove(). I will also put the error text in label4. Clearing the whole tree would be wrong, because files that did load must keep their nodes. Removing by key probably relies on the node having been added with that key, which I still need to check.

The existing test adds a bad file alongside good ones, then closes all and loads a folder holding the bad file. It should pin down both tree states. After the single-file add fails, exactly 2 nodes remain. After the folder load, where the second message appears, the tree is empty. The comments describing the catch behaviour need updating to match.